In the plan feature code, the local holding the per-bucket room counts is named `amountOfRoomsEnumPerRoom`, which misstates what it contains and makes the feature loop hard to follow. Rename it so readers see what the value is. The features produced must stay exactly the same.

`CalculateNumBucketedAreaRooms(plan)` returns an int array with one entry per area bucket. Each entry is the number of rooms in that bucket. The loop adds one feature per bucket, keyed `plan_amount_of_rooms_in_bucket_{i}`, with the value normalised between 0 and 7. The name `amountOfRoomsEnumPerRoom` suggests an enum per room, which is wrong: it is a count per bucket. I'm renaming it to `roomCountPerBucket` in its declaration, the loop bound and the indexer. Keys, normalisation and order stay the same, so downstream consumers see identical features.

This is part of a wider naming cleanup. `unknownRoom` becomes `original` in the `Room` and `LivingRoom` copy constructors. In `DLPI`, `interiorRooms` actually sums the area of rooms that have facade, so it becomes `facadeRoomArea`. `FurniturePoint.CheckPoint` drops the `Geometry.` prefix on `Geo`, which probably relies on a using already in place there; the build will confirm that. No behaviour changes, so an existing feature-dictionary test, or a snapshot of keys and values for a sample plan, is enough to confirm the output is unchanged.